On the case window, the toolbar's Division item does not behave as it should when the case already has a judge assigned. Picking a division there should offer exactly the divisions of the case's court type (court type CT), such as Civil Division and Criminal Division. Whichever one the user picks should become the case's division. No error window should appear, and the user should not be asked for another user's rights along the way. Reassigning divisions on judged cases is routine clerk work, so it needs to work cleanly and be covered by a test.

The session-15 case tools tests drive toolbar items through the shared Click helper. A timer in that helper closes any frmShowError window it finds and records its title as an error. The dialog under test is passed to pOnDialog, and message boxes are answered Yes. Nothing in the helper watches for frmOverrideRights. If the Division item on a judged case falls into a rights prompt, the test would either stall on that modal or carry on without noticing that the user was asked to borrow someone else's rights. That is exactly the behaviour I want to rule out. So I'll have the timer also collect and close any visible frmOverrideRights, the same way it treats error windows. I filter on Visible because an instance of that form probably can exist hidden without being a prompt to the user; that still needs a look. I'll update the summary so the helper's contract says this too.

The real fix lives in the case window's Division handling. The path taken when a JudgeID is set probably differs from the no-judge path. It may check rights before it should, or build the list from something other than the court type. I still need to trace what btnDistrict_Case does there and make it list the court type's divisions and assign the choice to CaseObject.DivisionID. I'd rather fix that handler than loosen the rights check globally, because other actions may rightly rely on it.

For the test, I'll build a case with CaseSearchTests.NewCase and set its JudgeID to the party whose PartyCode is 'JUDGE1'. I'll save it and open it with CaseSearchTests.OpenCase. Then I'll click btnDistrict_Case with a handler for FENRIZA.DradaNo.frmLookup. The handler reads the lookup's DataSource as cDivisions and captures the division names. It selects the division whose DivisionCode is "CRIM" and returns OK.

The assertions pin down two things. First, the offered names are exactly "Civil Division" and "Criminal Division" in that order, which catches both extra and missing divisions. Second, the case object's DivisionID equals the tblDivision row for CRIM. The ordering assertion assumes the lookup sorts by name, which I should confirm against how cDivisions is loaded.